GetDirectorySize in the management utilities keeps its running byte total in a variable named `l`. The name says nothing, and it is easy to misread as the digit 1. The method should read clearly, with a descriptive name for the accumulator, and its behaviour must not change.

GetDirectorySize returns 0 when the directory does not exist. Otherwise it adds up the Length of every file in the directory and recurses into each subdirectory, adding each returned value to the same accumulator. That accumulator is a long named `l`, which looks almost like `1` in many fonts and does not say what it holds. I am renaming it to `size` in all four places: the declaration, the file loop, the recursive add, and the return. I am not restructuring anything, such as switching to an enumerating API or flattening the recursion, because the goal is readability alone. It belongs with the other naming cleanups, like fixing `exproterType` and `_expoter`.

Since only a local name changes, there is no effect on callers, the signature, or the result. A test should still confirm the same total for nested directories and 0 for a missing path.